Across the SRO member forms, SRO identifiers are hardcoded as bare numbers (15, 17, 18), for example as the default SROId when a new RTN history journal record is created. These magic numbers are unclear and easy to get wrong. Each SRO should be referenced by a meaningful name instead, with no change in behaviour.

In this journal form, the factory that builds a new T_SROMemberFormRTNHistory sets SROId to the literal 15 and DecisionDateTo to today. The same kind of literal appears elsewhere: 15 for the DEV SRO in law court cases, entry applications and jur-info rows, 17 for GEO in the SetGeoOsVisibility checks, and 18 for PRJ. A reader cannot tell which SRO 15 means. If the ids are ever remapped, every copy has to be found by hand.

I'll use the SROEnum in TelreDor.WCFServer.DAL.Enums. Here that means importing the namespace and writing (int)SROEnum.DEV. I cast rather than change SROId's type because the entity property stays an int. I still need to confirm that DEV really equals 15, along with GEO = 17 and PRJ = 18. Otherwise the defaults silently shift. A test should assert that a newly created record still carries SROId 15 and today's DecisionDateTo.